Undo loses blocks: any block of type 100 with no weight disappears when the previous board is restored. Undoing again after a later move also restores the wrong board. Undo should bring back exactly the previous turn's blocks every time, not only the first time.

When restoring, the undo loop works out a prefab index for each cell from lastTurnsImage and lastTurnsWeightImage. The index is the type minus 100, plus 7 for each weight unit. It only instantiates when that index is greater than 0. A type-100 block with weight 0 gives index 0, so it is silently skipped, even though BlockPrefabs[0] is its prefab. If empty cells give -100, I will change the test to `>= 0`. That keeps empty cells skipped and lets index 0 through. I will fix the comment too.

The second problem is that the restore never copies the restored board back into thisTurnsImage and thisTurnsWeightImage. The "current" snapshot stays at the undone state. The next move then probably snapshots stale data, and a later undo brings back the wrong board. Copying each cell into both current arrays in the same loop keeps them in step.

The test should use a type-100 block. It should undo, move again, and undo again. After each undo it should check that exactly the two expected blocks are shown.